Several parameter and local names in PageRemoteControl are abbreviated or misleading, which makes the code harder to read and maintain. `dwnldArgs` is a cramped abbreviation. `nCmdId` uses a numeric prefix for what is actually a string. `pageChannelGuide` names a remote control page as if it were a channel guide. These names should plainly say what they hold, with no change in behaviour.

This is a readability cleanup with no change in behaviour. In OnRemotesAvaialable, the event args parameter is called `dwnldArgs` and is only used to check `enAction` against `DownloadAction.ReloadRemotes`. I'll rename it to `downloadArgs`. In IxdarelPropertyChangedCallback, the cast of the DependencyObject to PageRemoteControl lands in a local called `pageChannelGuide`, which is wrong for this class. It probably came from copying a similar callback elsewhere. A plain `page` is enough here because the local lives for two lines. SetChannel takes `string nCmdId`. The `n` prefix suggests an integer, yet the value is switched against string ids like ID_CTRL_CHANNEL_NUMBER, so `commandId` is more accurate.

I'm leaving the method name OnRemotesAvaialable alone despite the typo. It is public and is probably wired as an event handler or called from other code. Renaming it would reach beyond this file, while parameter and local renames stay local. C# callers could break only if they use named arguments, so I should search for `dwnldArgs:` or `nCmdId:` usages before finishing. Each rename must cover every use inside its method body. For SetChannel that means the switch expression and any later references further down the method. No new test is needed beyond a clean build and the existing tests still passing.